On the drop-down list and drop-down tree list controls, Text does not give back what the text box holds. Typed input is not read as Text. In a grid drop-tree column, the text a host sets on pick does not become the cell's value. Text should be the text box's value.

Both controls are UserControls wrapping TextBox1 and Button1. Neither overrides Text, so Text is the UserControl's own property and is separate from TextBox1. A key press lands in TextBox1, but reading DropDownList1.Text does not return it. When an OnDroppedDown handler sets s.Text and calls OnSelectedItem, the value goes to the outer control rather than the box the user sees. The grid's editing path probably reads Text to produce the cell value, so the pick is lost. I'll override Text on both controls to forward get and set to TextBox1. A separate Value property would not work, because hosts and the grid already reach for Text. UserControl hides Text from the designer, so I'll restore Browsable, EditorBrowsable, serialization visibility and DefaultValue(""). I still need to check how the editing control commits the cell value.

The test should pin down two things. A key press of "h" on DropDownList1 gives Text "h". In a DataGridViewDropTreeColumn, a handler that sets a non-ASCII string and calls OnSelectedItem, followed by EndEdit succeeding, leaves exactly that string in the cell.